Some test assertions check advertising network IDs as bare numbers such as 3, 6 and 2. Readers cannot tell which network each number stands for. The assertions should name the networks, so the expected registrations and open order can be read and checked directly.

The test asserts that AdvertisingInterstitial holds keys { 3, 6 } and that AdvertisingsVideo holds { 2 }. The comment beside these assertions talks in network names: AppLovin is inactive and left out, Heyzap registers no interstitial, and the start interstitial is AdMob. A reader has to know the ID mapping to connect the comment to the numbers. The Advertising class carries named constants, and the expected values correspond to Advertising.ADMOBILE, Advertising.STARTAPP and Advertising.HEYZAP. The literals should become these constants. What the assertions check stays the same.

I keep the keys typed as whatever the constants are, so Assert.Equal still compares like with like, and OrderBy on the interstitial keys stays. That ordering only holds if ADMOBILE sorts before STARTAPP. That is true if they are 3 and 6, but I should confirm it against the constant values. The interstitial-order test needs the same treatment, with FACEBOOK in place of the literal 1. No behaviour changes, so the tests should pass as before.